When someone clicks a constraint node in the scene tree, the selection is not built correctly. The instance looked up from the scene's instance collection is not treated as a base instance, so its Constraints collection cannot be reached. Clicking a constraint should select that constraint.

In the Constraint branch of the node-click handling, the code looks up the instance with m_Scene.AllInstances(HashCode_Instance). It then calls .Constraints(HashCode_Constraint) directly on that result and passes it into SceneTreeMouseClickEventArgs with SelectionEnum.Constraint. The indexer on AllInstances probably returns a type more general than N3Dv1.N3DInstance.BaseInstance, and that type has no Constraints member. That would mean the call either fails to compile under strict typing or depends on late binding. Other files are being moved from the MIDAVO names to the N3D names at the same time, so the exact return type of AllInstances still needs a check.

I will convert the result to N3Dv1.N3DInstance.BaseInstance with CType and index Constraints on that. I am not changing how the hashes are read: the instance hash comes from its usual segment and the constraint hash from segment 4, after the literal "Constraints". A test should click a constraint node and confirm that the SelectChanged event carries that constraint with the Constraint selection kind.